The static reference to the main form, `main_frm`, is moving from the vaguely named `Class1` to `Open_Forms`. The purchase invoice and return screens still assign modeless editors' Owner through `Class1.main_frm`. They need to use `Open_Forms.main_frm` so the editors stay owned by the main window.

Right now, when the purchase tab opens `frmFactor_Kharid`, it sets `frm.Owner = Class1.main_frm` and calls `Show`. It does this for an existing row, keyed by `ID_tbl_F_Kh`, and for a new invoice with id 0. `Show` is modeless, so the code after it keeps running. Setting Owner is what keeps the editor above the main form and closes it along with the main form. The only thing that has to change is where `main_frm` is read from, since it now lives on `Open_Forms`.

I'm changing just the reference and leaving `Show` and the refresh calls alone. I am not switching to `ShowDialog`. The comments note that the totals are computed before the edit is saved, and that timing stays as it is. Every other screen that sets Owner from `Class1.main_frm` has to change too, because any leftover one is probably a compile error. A test should check that an editor opened from here has the main form as its Owner.